Several test classes each carry their own copy of the same code that finds an unused loopback port, and this file inlines it once more to build an unreachable SQL connection string. The port lookup should live in one shared place for every test to use, so the copies cannot drift apart.

Today UnreachableServer opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and builds a "Data Source=127.0.0.1,port" connection string from it. The same four-line probe also appears as a private FreePort in several other test classes, and inline in a Station constructor. The copies do the same thing, though their variable names differ, and nothing keeps them in step. I am moving the probe into one internal static helper in the test namespace, Loopback.FreePort, and having every caller use that. Making the helper internal and static keeps it out of the engine's surface.

Behaviour stays the same: the port is only known to be free at the moment of the call, and the race after Stop is still there. This is a cleanup with no change in what is tested. The using directives for System.Net and System.Net.Sockets in these files probably become unused and need a check.